Synchronization results for the multi-device user range lookup are labelled misleadingly. Fetching ranges reports itself as an editing action, and a failed panel request is classified as a device connection error. Results across the synchronization handlers should describe the operation actually performed and the real failure category, so that logs and reporting are accurate and consistent.

Right now GetAllMap5000MultiUsersRangesQueryHandler builds a shared success result tagged SynchronizationAction.Editing, and it reuses that instance for every cached or freshly fetched entry. The handler only reads ranges and never edits anything, so the label is wrong. When a fetch fails, the device is added with a null range and a Failed result that carries Editing and SynchronizationErrorType.DeviceConnection, with DeviceFailedToRequestRangesFromPanelException attached. That exception says the panel request failed. It does not say the connection failed. This is one instance of a wider problem: every handler picks its own loosely fitting action and error values.

I am aligning this handler with the reworked action and error vocabulary that the other handlers are moving to. The action becomes GetRanges. A failed panel call becomes PanelRequestError, which is the same category the delete, create, date-time and sync-ID handlers now use. The exception stays as it is. Any consumers that branch on Editing or DeviceConnection probably need a look. A test should assert that the success action is GetRanges, and that a failed request produces a null range together with GetRanges and PanelRequestError.